When a derived keyword is loaded from a data row, its rule collection comes back empty. The rules stored with that keyword are never read. Anything that then inspects, modifies or removes the keyword works without knowing its rules. Loading a derived keyword should bring its stored rules with it.

The row-loading method fills the keyword fields, sets m_keyword.KeywordKey and calls m_keyword.LoadByKey(). It then builds m_rules as a fresh DerivedKeywordRuleCollection(this) and marks the object loaded. No query for the rules is ever made, so DerivedKeywordRules starts empty even when rules exist in the store. Code that acts on the loaded object probably depends on those rules. That includes removal checks, such as whether another derived keyword uses this one, and the deletion of a keyword's own rules. The fix is to call m_rules.LoadOf(DerivedKeywordKey) right after the collection is built. I also want to update the property comment so it says the rules are loaded with the keyword.

I load the rules eagerly here rather than lazily in the getter. The getter stays a plain field return, and LoadByKey probably goes through this same row-loading path, so every way of loading gets the rules. A keyword with no rules should still come back with an empty collection. Tests should cover the case where a used derived keyword cannot be removed while an unused one can. They should also check that removing a keyword deletes its rules and its keyword setup.